When an international parcel is booked, the shipper's mobile number never reaches the stored shipment. Whatever is typed in the shipper mobile field is dropped, and the record's mobile column gets the shipper telephone value instead. As a result, the saved booking, and anything that reads the shipper's mobile from it later, shows the wrong number or none at all. The mobile number entered on the booking form should be the one saved as the shipper's mobile. It should stay correct after the booking is edited and saved again from the shipment list.

The booking save code fills intlBooking field by field from the form controls. Shp_Mobile is set from txtShipperTele.Text, and Shp_Telephone is set from that same textbox on a nearby line. So the mobile column is just a copy of the telephone, and txtShipperMobileNo is probably never read on this path. The fix is to point Shp_Mobile at txtShipperMobileNo.Text and leave Shp_Telephone as it is. I considered reading the mobile from the telephone box when the mobile box is empty, but that would keep the mix-up hidden, so I won't. There may be other places that fill a booking from these controls, such as the update path, and they may have the same copy. I still need to check them.

For the test, I'll extend the existing New York parcel scenario instead of adding a new one. It already creates a shipment, prices it, prints it, and then reopens it from the list through updateToolStripMenuItem_Click, changes it to rdoNI and weight 2, and saves again. In the create step I'll set txtShipperMobileNo to a known number before clicking btn_Customs and saving.

The Shipment helper needs to select shp_mobile as well as the columns it already reads. After the edit-and-save round trip, I'll assert the new amount of 11500 together with the mobile number as a single tuple. This proves two things: the mobile number is saved on create, and the update path, which loads the record back into the form, keeps it instead of overwriting it. The test never sets the telephone field, so a mobile column that still copied the telephone would not hold the number typed in the mobile box, and the assertion would catch that.